The Inv screens no longer build against the shared search and validation enums, which have been renamed and consolidated. This file still uses the old `SearchMode` members (`StartWith`, `Equal`, `SearchTaps`) and the old `ValidationType.DateISNull`. The file needs to move to the current member names so the project compiles again. Users must see no change in behaviour. The date-range pickers must still reject empty values. Account and item lookups must keep their current matching, including the `Items_Search_Num_As_String` switch between prefix and exact item-number matching.

This file uses the shared enums in three places. The date-range setup calls `Extensions.SetValidationDtp` on `dtpDateFrom` and `dtpDateTo` with `ValidationType.DateISNull`. The account search builds `SearchColumnInfo` lists with `SearchMode.StartWith` on `ACC_NUM` when searching by number, and with `SearchMode.Equal` on `ACC_NAME_A` when searching by name. The item search uses `Equal` or `StartWith` on `ITM_NUM`, depending on `HITCommonDic.SpecialSetting["Items_Search_Num_As_String"]`, and `SearchTaps` on `ITM_NAME_A`. The item search does this in two places, one for the name-focused path and one for the `Num` path.

The cause is the vocabulary, not the logic. The enums now use different member names, and the other Inv screens are moving over at the same time. One replaces `SearchMode.FULLTEXT` with `FullText`. Others replace `ValidationType.EmptyString` and `NotEmpty` with `NotNullOnSave`, and use `NotNullOnSaveCmb` for combo boxes. Until this file follows, the build breaks on every old member it references.

I will do a one-to-one rename and not revisit which mode each column should use. `DateISNull` becomes `NotNullOnSave`, the same value the other screens use for date pickers. `StartWith` becomes `NumberBeginning`. `Equal` becomes `Number`. `SearchTaps` becomes `Text`. I apply the same mapping everywhere, even on the account name column that currently uses `Equal`. Changing that column's matching would change behaviour and belongs in a separate request. Keeping the mapping uniform makes this step easy to review. I also leave `IsSerchable`, `IsFocused`, widths, headers, and the `SearchLargeData("ACC", "ORDERKEY", "ACC_ID", ...)` construction alone.

The comment above the item-number branch says the `Items_Search_Num_As_String` setting switches from prefix search to exact match. I need to keep that true. When the setting equals 1, the column gets `Number`. Otherwise it gets `NumberBeginning`. Both item-search sites use that same branch, so they stay consistent. Before renaming, I should still check that `Number` and `NumberBeginning` actually mean exact and prefix matching in the search control, so the names match the old semantics. Likewise, I should confirm that `NotNullOnSave` on a date picker fires only on save and not on every edit. That would differ from what `DateISNull` did, and users would notice it on the date range.

Other code may use the old names too. Other Inv screens are being updated in parallel, but anything else in the project that references `DateISNull`, `StartWith`, `Equal`, `SearchTaps`, `FULLTEXT`, `EmptyString` or `NotEmpty` needs the same treatment. A full build after the rename is the fastest way to find leftovers. The `using` directives in this file can probably stay as they are, since the enums are already resolved here. The sibling screens also drop unused namespaces, which I don't need to copy here.

A test should check the outcome, not the spelling. Leaving either date picker empty should still block saving. An account lookup by number should return accounts whose numbers start with the typed digits. An item-number lookup should do prefix matching when `Items_Search_Num_As_String` is not 1 and exact matching when it is 1. Item-name lookups should keep matching names as free text. Running these on both item-search paths guards against one site drifting from the other.